Three things are wrong with how vehicles behave. The stabilization cheat does nothing on its own: a car is still stabilized unless its own flag is also set, and the same goes the other way. It should be skipped when either one is set. The tyres also snap onto surfaces they should ignore, such as objects outside the ground layers or far below the car, so they look wrong over uneven or crowded areas. Finally, the wall-impact and car-impact sounds are swapped. Crashes should sound like what was actually hit.

The stabilization check in the physics update is currently `!Game.i.cheats.disableStabilization || !disableStabilization`. That is true whenever at least one flag is off, so `StabilizeVehicle()` is skipped only when both are set. The comment above it describes exactly this, but neither flag is useful that way. The cheat should switch stabilization off for every car, and a car's own flag should switch it off for that car. The condition needs to be true only when both flags are off, so I'm changing it to `&&` and rewording the comment to say "either". I'm not adding anything new; the fix is just the boolean operator.

The tyre raycast calls `Physics.Raycast(origin, Vector3.down * maxTiresDistance, out hit, groundLayerMask)`. That matches the overload whose fourth argument is the maximum distance. So `groundLayerMask` is read as a ray length, and no layer mask is applied. Scaling the direction by `maxTiresDistance` has no effect on length either, because the direction is treated as a direction. The result is that the tyres can land on any collider, at whatever distance the mask's integer value happens to allow. The correct call passes `Vector3.down`, then `maxTiresDistance` as the distance, then `groundLayerMask` as the mask. The `isGrounded` guard and the lerp back to rest height stay as they are. One edge case: with a real range limit, the ray can now miss even when the car counts as grounded, and the tyre then eases back to rest. That is the intended fallback.

In the collision handling, the branch gated on `currentSpeed > 3` applies a force scaled by weight and capped at 500. That is probably the car-on-car response, yet it plays "sfx_car_hit_against_wall". The branch gated on `currentSpeed > 5` spawns `carHitEffect` at the contact point and plays "sfx_car_hit_against_car", which is probably the wall case. I'm swapping the two clip names and leaving the volume scaling as is. I still want to confirm which colliders reach each branch so the swap matches how they are actually routed.

Tests should check four things. With only the cheat flag set, stabilization does not run. With only the car flag set, it does not run either. With neither set, it runs. A collider outside `groundLayerMask`, or one beyond `maxTiresDistance`, must not pull the tyre down. And each collision branch should request the clip that matches what was hit.